Every error logged through ClassErreur.Erreur across the commercial management forms is tagged with the company name followed by a hard-coded 603. One caisse form even passes it as the string "603". That number no longer says which build produced the error. When we read error reports, we cannot tell which release the user was running. Each catch block in the stock screens, the caisse forms, the clients, depot and divers screens, and the rest should tag its error with the application's current version marker. It should also stay correct across future releases without anyone editing each catch block again.

In this stock class, every catch block reports with ClassErreur.Erreur(ex.ToString(), Class_societe._nom_courant + " " + 603). That includes the one in the transactional method that rolls back cnx.Trans, closes the connection and returns false, plus the generic fallback after it. The trailing 603 is a literal that someone must have meant as a release or update number. Nothing ties it to the real build, so it has gone stale. The same literal sits in the matching catch blocks of the other forms, and one caisse form passes the quoted "603".

I want the tag to come from one place. Program.maj looks like the application's update or version marker, so I'll reference it in each call instead of bumping the literal. Bumping it would just move the problem to the next release. The string concatenation works whether maj is a number or a string. Before I lean on it, I still need to check its type, and that it is static and set before any of these forms can throw. Otherwise early errors would log an empty or default tag. The odd "603" string case gets the same replacement, which also makes the calls uniform.

Control flow stays as it is. The rollback, the connection close, the return false values and the finally block are untouched. Only the second argument to ClassErreur.Erreur changes, so whatever ClassErreur does with that label is unaffected beyond the value it now receives. The work is mechanical but wide. I should search the whole solution for both the numeric 603 and the quoted "603" passed to ClassErreur.Erreur, since several files besides these need the same edit. Otherwise a few call sites will keep reporting the stale number.

A useful test forces an exception in one of these methods and checks that the logged label ends with the current value of Program.maj rather than 603. It should cover the transactional path, so the rollback branch is exercised too. A solution-wide search for remaining 603 literals in ClassErreur.Erreur calls is a cheap regression guard.